The pending compensation list on PendingAll.aspx shows each claimant's row with id, name and total. It gives no way to jump from a row to that claimant's full record. Clerks need a per-row link that opens the claimant's View page, so they can check details without looking up the id by hand.

The loop that builds each row fills tbr1 with a few cells. It adds the tl01 cell only when average isn't zero, then appends the row to tb. No cell leads anywhere. I'll add one more cell at the end of every row, whatever the average is, holding a LinkButton labelled "more details". Its CommandArgument is hhc.theid and its Command is wired to a lnkEmployeeWhole_Click handler. That handler still needs writing in this code-behind, and it should redirect to View.aspx with the id and an empty proj. I use a postback command rather than a plain hyperlink because the id then travels as a command argument. A link built per row would have to be wired again on every postback, so I should confirm the table is rebuilt before events fire.

The test should log in as the clerk and find the row's __doPostBack target. It then posts back and checks that the final URL ends in /View.aspx?id=D-all1&proj= and that the page shows that claimant's id.